In the system settings grid, the history type column (FHisTypeID) shows a Yes/No dropdown, while the business type column next to it shows the relation type choices. The history type column should offer the same relation type options, so users can set a valid history type.

The page builds three combo XML strings: one from lstYesNo, one from lstRelaType and one from lstTable. It joins them into KDSpread1.ComboBoxDataSource_Str as column=XML pairs separated by "^". FHisTypeID is wired to strYesNoComboBoxXML, so the history type cell lists Yes/No codes. FBusiTypeID is wired to strRelationComboBoxXML. The two type columns are paired the same way as the two table columns, FHisTableID and FBusiTableID, which already share strTableComboBoxXML. So the history type column almost certainly needs the relation type list too.

The fix is to point FHisTypeID at strRelationComboBoxXML and leave the other three mappings alone. strYesNoComboBoxXML is then built but no longer used in this string. I'm keeping it because other code in the file might still use it; that needs a look before removing it. Saved FHisTypeID values that hold Yes/No codes may not match any relation code, so those rows probably need checking. A test should confirm that FHisTypeID and FBusiTypeID get identical option lists.